The invoice viewer opens the old-process invoice entry form with four or five constructor arguments, but the form's constructor probably now expects all six. This likely breaks the build. Both places, the TelleVan automated fix loop and the blank/new entry path, must still open the form as before.

The viewer builds `AP___Invoice_Entry.frmInvoiceEntry` in two places. The TelleVan fix loop passes `(0, 0, InvID, gUsr, False)`. The old-process branch under `Not Globals.DT.UseNewAPProcess()` passes `(0, 0, 0, gUsr)`. Other callers, such as frmMain, already pass six arguments ending in `False, Nothing`. My guess is that the trailing parameters are no longer optional, or that the overloads no longer resolve, so the short calls fail to compile.

I could add an overload that restores the short form. I'd rather make each call explicit and match frmMain and ucAdmin by passing `False, Nothing`. That keeps the behaviour the old defaults probably gave. frmSearchResults passes `New ArrayList` in that last slot instead. I still need to check in the constructor that `Nothing` is handled there and doesn't throw. A test should confirm that the fix loop still sets `RunTelleVanAutomatedFix` and counts each dialog, and that `fInv` opens, and resets its size when `LoadBlank` is set.